SoundManager exposes its list of currently looping clips publicly. Any code can read it and change its contents directly, bypassing the logging done by PlaySoundLooped and stopPlayingSound. The list should be internal state of the sound manager, and the doc comment should stop promising that the looped clips are kept for others to inspect.

Right now SoundManager declares `looped` as a public readonly List<AudioClip>. The readonly keyword only stops the field itself from being reassigned. Outside code can still call Add, Remove or Clear on the list, and the "sound: loop" and "sound: stop" log lines would never be written. The class comment also advertises that the looped clips are kept, which invites other code to depend on that list. The same tightening is happening elsewhere: the host's `roots` list is losing its public modifier in the same way.

I'll make the field private and rename it `_looped`. Then PlaySoundLooped and stopPlayingSound are the only code that touches it. stopPlayingSound keeps its behaviour: it logs only when Remove actually finds the clip. Any outside readers of `looped` will break when compiled, so I still need to find them and either drop them or switch them to the public methods. I'm not adding a replacement read-only accessor, because nothing should need one. A test should show that a clip started with PlaySoundLooped logs a stop on its first stopPlayingSound call and nothing on a second call.